Module menus do not reliably appear in the shell's main menu bar. Analytics, Cloud, Tools and the File menu are only resolved at startup and then discarded. The menu bar knows only about the solution explorer, through its template. Modules need one shared place to contribute their top-level menus, so that every module's menu shows up in the main window without the shell knowing each module.

Today AnalyticsModule's startup code calls a void Resolve<T> helper on PrivacySettingsMenuItem purely to force construction, and the instance is dropped. The other modules do the same with CloudMenu, FileMenu and ToolsMenu. The shell's MainWindowViewModel exposes SolutionExplorerService and raises a property change for it in OnModulesLoaded. So only the explorer's File menu has a route into the menu bar, and anything else a module builds has nowhere to go. I could add one property per module, as the shell already does for the explorer, but that couples the shell to every module. Instead, the shell registers a singleton MenuManager in App and injects it into MainWindowViewModel as MainMenu, and each module adds its menu to MenuManager.Items.

In this module I change the Resolve helper to return T, then add the resolved PrivacySettingsMenuItem to the manager's Items. That needs a using for MiveLia.Shell.Api.Menu. MainWindowViewModel drops the SolutionExplorerService property and its notification. The window's menu XAML probably needs rebinding to MainMenu.Items, placed ahead of the shell's own entries, and that still needs a look. Because MenuManager is a singleton, modules and the shell must share the same instance. A test should check that after initialization the manager holds exactly one privacy settings item. Module order decides menu order, so that ordering is worth checking too.